When a service inherits companies, executor groups or assets from a parent service, the copied rows still point at the parent's service. The inherited entries should belong to the child service, so that they are saved against the child and shown on it.

Right now the inheritance helpers walk parent.ServiceCompanies, parent.ServiceExecutorGroups and parent.ServiceAssets. They add LINQHelper.CopyObject clones to the matching child collections. CopyObject probably copies every scalar property, and that includes the ServiceId foreign key, so each clone still carries the parent's id. Adding it to the child's collection may or may not make the ORM fix up the key, depending on how the context tracks the object. Because of that, the child either ends up owning nothing or the rows get attached to the parent again.

The direct fix is to set ServiceId to child.Id on each clone before I add it. I'll do that inline in each of the three loops rather than change CopyObject, because CopyObject is generic and probably used elsewhere, and it knows nothing about ServiceId. One case still needs a look: child.Id must already be assigned at this point. If the child is new and not yet saved, its Id may be 0, and I need to check how the caller orders saving. A test should inherit from a saved parent and check that every copied company, executor group and asset has the child's ServiceId, while the parent's rows stay the same.